The preview hook on AsyncCommandWithParameterAndResult lets a handler cancel the command before it runs. This should no longer be possible. Preview should only announce that the command is about to execute, and execution should always go ahead afterwards.

Right now Execute builds a CommandCancelationToken, raises Preview with it, and returns early if a handler set token.Cancel. Otherwise it captures SynchronizationContext.Current and runs execute(parameter) on Task.Run, with a continuation. The wanted behaviour is that Preview is purely a notification. So I drop the Cancel property from the event args, raise Preview with a fresh instance, and always go on to run the command. I could leave Cancel in place and simply ignore it, but that would silently mislead any handler that still sets it. Removing the property turns such handlers into compile errors, which is what I want. I keep the class and its name so Preview keeps its signature and existing subscribers that ignore the args still compile. I only reword the doc comments so they stop promising cancellation.

Anything that sets token.Cancel now breaks the build, and those callers still need a look. The PreviewCancelsTheCommand test, which relies on cancellation, has to go. Coverage should probably confirm that Preview is raised and that execution always follows it.